When a FunctionContext is cloned, the copy still shares its defined variables with the original. Any variable the converter records in one context therefore appears in the other. Cloned function contexts should keep their defined variables independent, as they already do for constraints, parameters and referenced names.

The Clone property of FunctionContext starts from base.Clone, which probably does a shallow copy. It then gives the copy its own TemplateConstraints, ParameterList and NameOfContextHasBeenReferencedInsideTheMethod through CloneUtility.Clone. DefinedVariables is not reassigned, and the doc comment says so. The copy keeps a reference to the original's collection, so anything added to it while converting one branch also shows up in the other context. That breaks the promise that a cloned context can change without touching the original.

The simplest fix follows the existing pattern. I assign copy.DefinedVariables from CloneUtility.Clone(DefinedVariables, null), as the neighbouring fields already do, and I update the summary so it no longer says DefinedVariables is left alone. I still need to check that CloneUtility.Clone handles this collection type and a null value the same way it does for the other fields. A test should clone a context, add a defined variable to the copy, and confirm the original's DefinedVariables is unchanged.